The file bundle message rows in the Android chat list look up their icon and file-name views by IDs that the item layout no longer uses, so those lookups come back null. Setting the click listener on the icon then throws when the holder is built. File messages need to bind and respond to taps again, in line with the other message types whose layouts were renamed.

Both constructors of FileBundleHolder do the same work. Each calls FindViewById for an AppCompatImageView at img_message_bubble and an AppCompatTextView at Txt_FileName, looks up the MaterialProgressBar at progress_upload_indicator, and then calls SetOnClickListener on MessageBubble. The layout IDs are being renamed to FileIcon and FileName. With the old IDs, MessageBubble is probably null and the listener call fails.

The sibling holders get the same treatment. VoicemailHolder moves to AudioIcon and AudioSize. WebsitePreviewHolder moves to PreviewIcon, PreviewTitle, PreviewSummary and message_content. AbstractMessageHolder uses message_profile, message_nickname and friends. So the fix is to point both constructors at the new IDs and keep the field names and the progress_upload_indicator lookup as they are.

Another option is to use null-conditional lookups the way WebsitePreviewHolder does. That would only hide a mismatch like this one, so I'd rather keep the hard dependency. I still need to check that the file bundle layout XML really declares FileIcon and FileName, and that FileIcon is an image view, so the cast holds. A test should inflate the file bundle row, build the holder through each constructor, and assert that MessageBubble and FileName are non-null and that a click on the icon reaches the holder.